The ad-unit type enum is named `AdType2` (and the command `AdCommand2`). That is unclear next to the older `AdType` enum used by the v2 show command, and the two are easy to confuse. Rename it to `AdUnitType` throughout with no change in behaviour, so that ad code reads clearly.

This view model's two `Init` overloads take an `AdType2` parameter. The shown data check closes the view when `data.Type` is not `AdType2.Interstitial`. The same type runs through the base view model's `AdType` property, the model's `Type` property, `AdvertisingManager2.ShowAd` and `ClickEvent`, the command processor that maps the older `AdType` onto it, and the `OpenAdvertising` switch. The `openAd` case that calls it also deserializes the payload into `AdCommand2`. The suffix says nothing about meaning, so I want a descriptive name: `AdUnitType`, with `OpenAdCommand` for the command.

This is a pure rename, and every reference has to move together or the build breaks. That includes the override here, which must still match the virtual `Init` signature in the base class. Member names such as `Interstitial`, `Banner`, `Couplet`, `FullScreen`, `FullScreenInterstitial` and `ExistScreen` stay the same. Probably their values do too. The model's `Type` is probably serialized, and `AdCommand2` is deserialized from JSON, so that is worth confirming. A compile plus the existing ad tests should cover it. A test could check that an interstitial payload still deserializes and that the show path keeps routing each type the same way.